The exported scenes come out wrong in several ways. Negative normal components are not stored as proper signed bytes, so lighting breaks. Meshes without normals lose their texture coordinates and colours. Vertex sizes are computed from the primitive type, not from whether normals are present, so index offsets drift for some meshes. Every node in a layer gets a different layer number instead of sharing its layer's. A view name with a quote or backslash produces invalid JSON. The exporter should write vertex data, offsets, layer numbers and view names that viewers can read correctly.

In the vertex writer, normals are multiplied by 127.0 and cast to byte. Normal components range down to -1, so half the values are negative doubles cast to an unsigned byte, and the result is not the signed value the packed format expects. Casting to sbyte gives the intended two's-complement byte. The same block has a second problem. The loop that copies the remaining floats (texcoords, colours) sits inside the hasNormal branch. A format without normals therefore writes only positions and drops everything after them. I'll move the loop out of the branch and start it at 6 when normals are present and at 3 otherwise, since the normal occupies slots 3 to 5.

The packed size has to agree with what is written. Two places subtract 8 bytes per vertex, once when precomputing the vertex total for index offsets and once when computing each mesh's length. Both key this off primitive == TRIANGLES. The shrink from 12 to 4 bytes only happens when hasNormal is true. So a triangle mesh without normals would be under-counted, and a non-triangle mesh with normals over-counted. I'll switch both to hasNormal so the size matches the writer's branch exactly, and update the comment to match. There may be other places with the same primitive-based test, which still need a look.

In layer assignment, each node does pos++, so nodes inside one layer get consecutive numbers and later layers are shifted by the node count of earlier ones. The intent is clearly one number per layer. I'll assign the current pos to every node in the layer and increment once per layer. An empty layer still consumes a number this way, which keeps numbering tied to the layer list.

The view JSON concatenates view.name raw. I'll escape backslashes first and then quotes, so the backslashes added for quotes are not doubled. The related exporter files are getting the same kind of escaping and invariant-culture formatting.

Tests should check several things. A normal of (-1, 0, 1) should pack to bytes 0x81, 0x00, 0x7F plus a zero pad. A format without normals should keep its texcoords. Index offsets should be correct for a triangle mesh without normals and for a line mesh with normals. All nodes in a layer should share one layer number. A view named with a quote and a backslash should yield parseable JSON.